In the Radar script, the local variable that holds the chosen bounty pointer sprite is named `tmpSprite`. The name says nothing about what the variable holds. Rename it so the colour-selection code reads clearly. Behaviour must stay exactly the same.

The radar update computes the squared distance from the player ship to the bounty. It then picks a pointer sprite: red by default, green when `distanceSQ` is at most `NearDistanceSquared`, and yellow when it is at most `FarDistanceSquared`. The chosen sprite is assigned to `BountyPointerImage.sprite`. The local holding that choice is called `tmpSprite`. The name makes it sound like scratch data, when it is really the sprite the pointer will show. I'm renaming it to `pointerSprite`, which matches `BountyPointerImage` and the comment about the colours.

This is a pure rename of a local, so only its declaration, the two reassignments and the final assignment change. The comparisons, their `<=` bounds and the red fallback stay as they are. Because the variable is local, no other code refers to it. No new test is needed. Existing behaviour around the near and far thresholds should still hold, and the project should still compile.